Three animal problems need fixing and pinning down with tests. An animal cured while it has no Animator stays in GROWING and never asks for food again. Each walk stacks another set of tween components on the animal's model. The animal's own info popup shows a different sell price for an old, grown animal than the relocation route does. A cured animal should go back to its earlier request, walks should not pile up components, and both routes should show the same price.

Each of these has a cause in the animal code. Leaving CURE runs into an early return when m_pAnimator is null, so an animal without an animator never gets its earlier request back. The walk code calls AddComponent for a TweenRotation and a TweenPosition on m_goChild every time, so the components keep adding up. The popup opened from the animal takes its price straight from m_nSellProcessing for the current step. It skips the past-the-age-limit rule that SetAnimalInfoPopup uses for a STEP5 animal, a tenth of m_nBuy. The fixes are to let the CURE exit go through without an animator, to reuse the model's existing tweens and restart them with ResetToBeginning, and to apply the same age-limit price in the popup.

In the tests I want behaviour, not internals. For the cure case, I put animal 0 into CURE the way an intruder does. I destroy the Animator on its model and click it. It should read GROWING at once and GROWINGPREY after waiting 5.5. For the tweens, I let Stage1 run for 60 seconds. At least one model must have a TweenPosition, which proves walks happened. No model may have more than one TweenPosition or TweenRotation.

For the price, the existing dead-animal test already checks "10" through the relocation route. After that, I close the popup and open the same animal through its own popup path: mousedown on TYPE1, tap, AnimalInfoOpen. Then I assert "10" again before the sell goes ahead, so the two routes can't drift apart.